Each time outlined text is drawn in color mode, a SolidBrush is created for the fill and never disposed. The GDI+ brush handles therefore pile up until the finalizer runs. Repeated repaints should release the brush right after the fill, without changing what is drawn.

In both drawing branches of this class, when _isDrawColorText is set, the code calls graphics.FillPath with a SolidBrush built inline from _textColor. Nothing holds a reference to that brush, so it is never disposed. Every paint leaks one GDI+ brush until garbage collection gets to it, which matters for controls that repaint often. The else branch uses _textBrush. That brush is owned by the object and must stay alive, so I leave it alone.

The least disruptive fix is to wrap each temporary brush in a using block around the FillPath call. I could cache a brush per color, but I would then have to invalidate it whenever _textColor changes and dispose it with the owner. That is more state than this needs. The same cleanup is happening elsewhere in the drawing code. Rendering stays identical, so a test only needs to check that repeated draws in color mode still produce the same output without errors.